Sending a transaction through the Finacle web service connector fails: the request's MTI200 interchange has no processing code object, so setting the processing code fields throws a null reference error. The request needs to be fully built so transactions can be submitted.

The connector creates a C24TransactionsRequest and gives it a fresh ISO8583_FINACLE_MTI200_Interchange. But the interchange's ProcessingCode member is a separate generated type, ISO8583_FINACLE_MTI200_InterchangeProcessingCode, and nothing creates it. Proxy classes generated from the service WSDL probably leave nested complex members as Nothing by default. So any later assignment to a sub-field of ProcessingCode hits a NullReferenceException before the SOAP client is ever called.

The fix that matches the style already in this method is to create ProcessingCode right after the interchange, the same way the interchange itself is created. Lazy initialization inside the generated proxy would be lost on regeneration, so the connector is the place for it. Other nested complex members of the interchange may have the same gap and still need a look. A test should build a request and set the processing code fields without an exception, then check that those values appear in the serialized request.